The project no longer builds. Code elsewhere compares and assigns error info levels by names the level enum does not define, and probably cannot reach the enum at all. The Cortex flash state machine also only knows a page-size step, not the whole flashing sequence. Both should compile and work again.

ErrorInfoLevel is currently a private nested enum whose members start with INFO_LEVEL_NONE = 0 and INFO_LEVEL_MINIMAL = 1. Other code uses ErrorInfoLevel.L2_NUMBER_SHORT_INFO and SHOW_NUMBER_AND_EXPLANATION, which do not exist. The fix is to point those callers at INFO_LEVEL_ADVANCED and INFO_LEVEL_MINIMAL, which is probably the right mapping, rather than adding alias members. The callers compare with >=, so the numeric order of the members is what matters. I make the enum public, probably because a public member such as ActualErrorInfoLevel, or another class, uses the type, and a private enum would cause an accessibility error.

FlashCortexStates only has BEGIN and READ_SIZE. I replace these with one state per flashing step: IDLE, SET_COM_PARAMETER, SEND_ESC_SEQUENCE, START_BOOTLOADER, GET_INFORMATION, ERASE_FLASH_MEMORY, PROGRAM_FLASH_MEMORY and RESET_CONTROLLER. Any code that still uses BEGIN or READ_SIZE needs a look and must move to the new names, and IDLE should be the starting state. A test should check that the build succeeds, that the error text appears from the minimal level up, and that the middle button is enabled only from the advanced level up.